Each test class in the tablet test suite carries its own copy of the same little helpers. There is one for concatenating command-script fragments into a single array, and there is one for reading a stored name/value setting out of the app database. The copies have already drifted: one takes string arrays and another takes any enumerable of strings. I want these helpers to live once, alongside the shared Tablet fixture and its canned scripts. Every test class should then use that single version, so that new tests stop copying them again and the copies cannot diverge further.

Right now EntryJobsTests has a private static Script that takes params string[][] and flattens the parts with SelectMany. It also has a private static Setting(Tablet, string) that opens tablet.Database() and returns the Value of the first NameValuePair whose Name matches. ManageJobsTests has identical copies of both and builds its AnnWithOneTest field from its local Script. JumpTestJobsTests has its own Script, but that one takes params IEnumerable<string>[], because its Jumps and Drops helpers yield IEnumerable<string> rather than arrays. So there are three Script copies with two signatures, plus two Setting copies.

The Tablet fixture is the natural home for both. It already exposes the canned scripts such as AdminSignedUpAndPaired, LogInAnn and OneJumpOnlyTest, and it already owns Database(). I'll add a public static Script taking params IEnumerable<string>[], the wider of the two signatures. A string[] converts to IEnumerable<string>, so every existing call site keeps working unchanged, including JumpTestJobsTests passing Jumps(...) output and Skip(...) slices. A params string[][] version would force the jump tests to call ToArray on every fragment, so the enumerable form is the one to keep. Script stays static because it doesn't depend on a tablet. Setting becomes an instance method, tablet.Setting(name), because it needs that tablet's DataFolder through Database(). An instance method reads better at the call sites than passing the tablet back in.

Tablet will then need the usings for System.Collections.Generic and JumpMatTablet.Database.Models, the latter for NameValuePair. Once the helpers are deleted, I should check whether EntryJobsTests and ManageJobsTests still need their own Models using. It is probably still needed where they query Athlete or other tables directly, so I won't strip it blindly. Linq stays in use in EntryJobsTests anyway, through Select, TakeLast and Regex matches.

The call sites in EntryJobsTests need updating. The admin-id assertion after sign-up and the pairing assertions on DatabasePairedDeviceName and DatabaseJumpMatType move to tablet.Setting. The runs in the refused-pairing, guest, sign-up refusal, wrong-PIN, jump-mode navigation and sign-out tests move to Tablet.Script. The wrong-PIN test mixes in a Select(...).ToArray() over LogInAnn, which still fits. In ManageJobsTests, AnnWithOneTest becomes a static readonly built through Tablet.Script. That is fine as long as Tablet's static arrays are initialised first, and they are in a different class, so type initialisation handles the order. JumpTestJobsTests drops its copy and qualifies its calls. I also need to grep the remaining test files for any other local Script or Setting and update those too.

Behaviour must not change. Setting keeps using First(), so a missing setting still throws just as before and doesn't quietly return null. Script keeps plain concatenation in argument order. The Database() connection is still disposed by using var inside Setting, so tests that open their own connection afterwards are unaffected.

No new test is needed, since this is pure consolidation. The existing suites are the check. Every test in EntryJobsTests, ManageJobsTests and JumpTestJobsTests should compile and pass with exactly the same assertions, showing that the shared Script produces the same command sequences and the shared Setting reads the same stored values.